Commands written against the command context cannot yet read the drawing's current selection or run an edit command through the session. Each text question ("COMMAND: question <default>") is also hand-built, each with its own handling of Enter and Esc. Commands need these as plain calls on the context, so that edits stay inside the command's transaction and questions behave the same everywhere.

Today CommandContext holds the session (_session) and offers prompt methods such as GetStringAsync, plus the OnText hook. It has no way for a command to read _session.Selection or to call _session.Run. So a command has to reach those some other way, and any edit it runs may fall outside the transaction the command works in. I'm adding Selection() and Command(DrawingCommand). They return Tasks only so they match the async shape of the other prompt calls. Selection() copies the list with ToList, so a command that edits while it walks the list is not hit by changes to the live selection.

For the text question, I build a StringPromptOptions titled "command: question", with Padrao set and PermiteVazio true. On Cancel (Esc) it returns null. On OK it returns the trimmed text, but blank text gives back the default. Any other status also returns the default. The callers in other files compare against PromptStatus.OK, so I use that same spelling here. A test should check Esc → null, empty Enter → default, and "  x " → "x".